In the right touch pad script, the pointer handlers store the found paddle in a local variable named `gameObject`, which hides the component's own inherited `gameObject` property. This makes the code confusing to read and easy to misuse. The paddle variable should get a clear name, and the paddle's behaviour should stay exactly the same.

In RightTouchPad, the pointer-down handler looks up the object tagged "Racket" and, if it exists, sets its Rigidbody2D velocity to Vector2.right * moveSpeed. The pointer-up handler runs only when the lifting pointer matches the stored pointerID. It looks the paddle up again and, when its x velocity is above zero, sets the velocity to Vector2.left * 0f. The existing comment notes that this is simply a full stop. In both handlers the local is called `gameObject`, which shadows MonoBehaviour's inherited member. Anyone who later wants the pad's own object inside these methods would silently get the paddle. Renaming the local to `racket` removes that trap and says what the object actually is.

This is a pure rename. The tag lookup, the null checks, the sign test on velocity.x and the assigned velocities all stay as they are. I'm leaving the zero-times-left expression alone, since its comment already explains it. The left-side TouchPad script has the same shadowing, so I'm renaming it there too, to keep the two pads consistent. No test needs to change. A play-mode check should confirm that pressing and releasing each pad still starts and stops the racket as before.